Two PrimaryCondition objects that hold equal Score curves in separate instances are reported as unequal, because Equals only checks whether both point at the same curve. Equality should compare the curves by value, as SecondaryCondition's should, so conditions loaded or copied separately match.

Today PrimaryCondition.Equals compares Score through a cast to object. That makes the == a reference check, even though the other fields (ThresholdType, StatToTest, GuaranteedThreshold, IsMainStat) are compared by value. Two conditions built from separate but identical curve instances therefore fail Equals. SecondaryCondition has the same pattern, and its comment says as much. I will drop the cast in both so that == resolves against Score's own type. The fix relies on that type defining a value-based operator ==, which is probably why the cast was wrong, but I still need to confirm it does and that it handles null operands.

I keep this to the minimal edit rather than calling Equals on Score, which would throw when Score is null. GetHashCode still needs a look: if it hashes Score by reference, it would break the Equals/hash contract once equality becomes value-based. A test should build two conditions with distinct but equal Score curves and expect them to be equal. It should also check that differing curves compare unequal, and that both-null and one-null Score cases behave sensibly.